When the program is started with the "automat" argument and there are no orders to export, it should log "Nenalezeny žádné objednávky pro export." and end cleanly with exit code 0. Today that path closes the form from inside its own load handling, and that may not end the process in an orderly way. Unattended runs need a reliable exit so schedulers can trust them. Tests should cover this case, and they should check exit codes.

In unattended mode the form's load code looks at listObj. If it has orders, it logs "Program spuštěn." and clicks BLoadObj. If it is empty, it logs the "no orders" message and calls Me.Close() directly, while Load is still running. Closing a form during its own Load is probably what makes the empty case unreliable. Rather than restructure startup, I can post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). The close then runs after Load returns, and the existing flow stays intact. I'll update the comment to match. The row height tweak in the grids is incidental.

On the test side, the existing Automat_NactiFakturujeAZavre builds a ProcessStartInfo for mono with the exe and "automat" inline, and on the process itself it only asserts that WaitForExit(90000) succeeds. It never checks the exit code. I'll pull that into a private Automat() helper that returns p.ExitCode. The existing test will then assert 0 as well. A new test, Automat_BezObjednavekZapiseAZavre, writes settings from Priprav() with no order CSV. It asserts the process exits with 0 within the timeout and that FakturyZObjednavek.log contains the "no orders" message. Hanging or a non-zero exit would both fail it, which is exactly the regression to pin.